When a user types a customer e-mail into the FTE extra-fields form and saves it, the e-invoice XML ignores it. The customer's EndpointID still carries the e-mail from the customer record, so the invoice goes to the wrong address, or to none when the record has no e-mail. The address typed in the form should be the one written to the AccountingCustomerParty EndpointID. The customer's own e-mail should only be used when the form leaves that field empty.

Today the writer's AccountingCustomerParty block looks only at myDataFTE.myEmail. It emits cbc:EndpointID with schemeID "EM" when that value is non-empty and writes it trimmed. The extra-fields form saves values such as NrContrato and DataVencimento to R_FTE, and it has a TXTEmailCliente box. Whatever is saved there never reaches the XML, because the writer does not consult it.

I plan to have the writer prefer Principal.CampoExtra_EmailCliente and fall back to myDataFTE.myEmail when that is empty. I also need to confirm that the value is loaded from R_FTE under an EmailCliente key alongside the other extra fields. I am not overwriting myDataFTE.myEmail, because other code may rely on it holding the customer's own e-mail. Choosing the value at the point where the XML is written keeps the override local. The existing Trim stays, and the empty check now applies to the chosen value, so EndpointID is still omitted when both are blank. A whitespace-only entry in the extra field would win over the record's e-mail and produce an empty element after Trim. I should decide whether that case matters.

For the test, I am extending the Save helper in the FTE tests with an optional email argument. It sets TXTEmailCliente only when an e-mail is passed, so existing callers behave as before. A new test saves "compras@cliente.example", runs FT 2001 and asserts that the only EndpointID under AccountingCustomerParty is that address. It cleans R_FTE before asserting so a failure doesn't leak state into other tests.